The menu tests carry numeric prefixes such as J1 through J7 and J24 through J26. The game tests use J8 through J18 in the same way. The numbers look like an ordering or tracking scheme, but they mean nothing to a reader. They also jump across files, and they would need renumbering whenever a test is added or moved. Each test should be named only for the behaviour it checks, so the test list reads as a description of the game. Nothing about what the tests assert should change.

Every fact in this class is named J<n>_ followed by a lowercase phrase, for example J2_play_opens_the_menu or J26_store_and_analytics_find_their_managers. The phrase after the prefix already says what is checked: launches being counted, the sound switch surviving a restart, a level bought through the shared panel, labels in the device language. The prefix adds nothing to that. The numbers are not contiguous within the class: the menu tests stop at J7 and resume at J24. The missing range sits in the game tests. So the scheme spans files, and any insertion or move forces edits elsewhere.

The prefixes also suggest an order that xUnit probably does not honour. As far as I know, facts are not run in method-name order by default. A numbered name invites someone to assume J1 sets up state for J2, but each of these tests opens its own scene with Game.Open. Dropping the numbers makes it plainer that every test has to stand on its own.

I could renumber to close the gaps, but that keeps the maintenance problem. I could also keep the numbers and move them into a trait or comment, but nothing here seems to need them. So I strip the prefix and capitalise the first word. That gives Play_opens_the_menu, Menu_actions, A_level_is_bought_with_points_through_the_shared_panel, and so on. The descriptive wording stays the same, so anyone who knew the old names can still find each test. The new names are still valid identifiers and must stay unique within the class. Short ones like Menu_actions do not clash with anything here.

The game tests get the same treatment so the two files follow one convention. While renaming there, I also look at shared state. The gas test ends with Boom probably still held, so it gets a release at the end. That matters more once nothing hints at an order. Anything outside the test code that names tests by their J-prefixed names still needs a look and would have to be updated. That could be a filter in a build script or a note in documentation.

No assertion, scene number or preference value in these tests changes, and the only command string added is "release Boom". The renamed tests should be checked by running the suite. The same number of facts should be discovered and pass as before, with no two tests colliding on a name. Each test should also pass when run alone.